Diagnostics startup in GardaNoDiagnosticsService marks itself as started before any of its startup work has run. If retrying pending uploads, recording install/update, or starting the session throws or is cancelled, later start attempts return early. A failed start should be retryable, so telemetry still gets a session.

Right now the start method checks `_started`, returns early if it is set, and otherwise sets it to true straight away. Only after that does it await `_client.RetryPendingAsync`, `RecordInstallOrUpdateAsync` and `StartSessionAsync`. If any of those throws or is cancelled through the `cancellationToken`, the flag stays true. Every later call then returns at the guard, and no session ever starts for the rest of the process. I'm moving the assignment to just after `StartSessionAsync` succeeds. The later calls, `RecordAppDeviceInfoAsync` and `RecordAppStartedAsync`, are per-session extras. If one of them fails once the session exists, retrying the whole sequence would start a second session, so leaving the flag set at that point is the better trade.

One edge case is that a retry after a partial failure may call `RetryPendingAsync` or `RecordInstallOrUpdateAsync` a second time. That is probably harmless, but those calls should be checked for idempotence. The surrounding try block probably handles concurrent callers through a lock, and that needs a look too. A test should make `StartSessionAsync` (or an earlier step) throw once, then confirm that a second start call runs the sequence again. It should also confirm that a fully successful start stops any further run.